Several GB connection test classes each carry their own copy of the same helpers. Each has its own quantity-parsing routine and the same reflection-heavy code that registers the GB design component, builds the joint and parameters, pulls out the loads, and runs the design. These copies have to be kept in sync by hand and can quietly drift apart. I want the test suite to use a single shared implementation of the catalogue, the value parsing and the design invocation, with test behaviour unchanged.

Right now the faults test class has private helpers. Catalogue() extends the base GB catalogue with extra sections. Value() parses a quantity using the invariant culture. Design() registers types into a GBConnectionDesignTests.Registry, instantiates the joint from the DesignAttribute's JointType, assigns data, and dynamically invokes the registered design delegate. It always creates its own GBConnectionDesignTests.Results and returns the Capacities dictionary. Another test class repeats nearly all of this, and a third repeats Value(). The problem is that the design helper owns the results collector, so a caller that needs a different collector type, such as the other class's own Results, cannot reuse it.

I'll make Catalogue and Value internal, and split Design. A new internal overload takes an IDesignResultsCollector and an optional reporter and does the real work. The existing private overload keeps its signature: it creates a GBConnectionDesignTests.Results, calls the new overload and returns Capacities, so the faults tests need no edits. I could instead make Design generic over the collector, or return the collector itself. Passing the collector in is simpler, and it matches the DesignConfiguration.ResultsCollector slot it feeds.

The other classes then bring these helpers in with a using static on GBConnectionFaultsTests. Their duplicated Value methods and their System.Globalization usings go away. The design-duplicating class should build its catalogue on GBConnectionFaultsTests.Catalogue(), so its separate P219X8 pipe section entry has to be checked against the faults catalogue before it is dropped. Its Design then delegates with its own Results instance, and the Registry using it no longer needs can go. The existing tests act as the regression check: their capacities and results should be identical before and after the change.